The "DAT Files" source type always appears among the available sources, even on installations where DAT file support is switched off in the application configuration. Users can pick a source that the installation should not offer. When DAT file support is disabled, the "DAT Files" source should not appear in the list of available sources.

Right now the method that fills AvailableSources builds a fixed list of SourceType entries, including "ANP" and "DAT Files" (the latter backed by DATFilesExecute and UCSourceTemplateDATFiles), and exposes all of them without any check. The list never consults ApplicationConfiguration.DATFilesSupportEnabled, so the DAT entry is always visible. That setting probably already exists for this purpose, but I still need to confirm that and check where it gets its value.

I'll keep the list literal as it is. After it is built, if the flag is off, I remove any entries whose Name is "DAT Files". I take a ToList snapshot of the matches before removing, because changing the collection while enumerating it would throw. Matching on the name rather than the Guid follows how the entries read, though the Guid would be sturdier. A test should cover both flag values: the entry is absent when the flag is off, and present, with the other sources untouched, when it is on.